The RoleType enum now uses underscore-separated member names, and its old camel-case aliases are going away. This model still refers to ContractMaintenance and Yard2YardTransfer, so it will stop compiling. It needs to use the current names while keeping the same permission loading.

This model builds a list of role ids for contract maintenance and yard-to-yard transfer. It passes the list to Helper.LoadRolesPermissions. It then switches on each returned RoleIdentifier to store the permission in _contractMaintenance or _yard2YardTransfer. Both the list and the switch cases use the old names. Other enums in the contracts assembly are losing their alias members, and RoleType is probably being cleaned up the same way. If so, the old references will no longer resolve.

The fix is a rename to Contract_Maintenance and Yard_to_Yard_Transfer in both the id list and the case labels. Keeping the list and the cases in step matters. A role requested in one place but not matched in the other would silently leave its field unset. I am not adding local aliases or a mapping layer, because that would bring back the duplication the cleanup removes. Another submenu model maps its transfer permission to Yard_to_Yard_Transfer. I should still confirm that the numeric value behind Yard_to_Yard_Transfer is the one Yard2YardTransfer had here. A test should check that both fields get the permissions returned for those role ids.